The name pick-up code is hard to read because many locals have throwaway or misleading names such as iii, uuu, markIndexs2, aparFlag, name1, rnc, thisNUCL, fachar and rachar. Some are actively wrong: the values read back from the style settings are called fixedForm, backupFlag and tempID, which do not match what they hold. The code also casts the parts-name list to a linked list each time it is used. I want these names to say what the values mean and the clutter removed, with the behaviour left exactly as it is, so the next person can follow the logic.

This is a readability pass over one class, and nothing in it should change behaviour. The current code reads settings through HatchStyleDataClass.getAllValueFromXMLStyleData into out variables named iii, targetPoint, fixedForm, backupFlag and tempID. Only internalPickUpFlag, externalPickUpFlag and beforeAfterOrderModeOfPickupNameBool are used afterwards. The others are placeholders, but their names suggest meanings they don't have. Further down, the Word text is split into uuu. Marks after index 0 end up in markIndexs2. A boolean called aparFlag records whether the line's word array has already been stored. checkNumeralMark tracks a trailing conjunction with file_page_line_flag, and the paired-character check uses fachar and rachar.

For the out parameters, I give each local the meaning of the slot it receives: formHeight, formPoint, externalPriority, textDispSelectCheck and settingFileName. I still need to check the parameter order and names in getAllValueFromXMLStyleData's signature so that each local matches its position. A wrong guess would not break anything, since the values go unused, but it would only swap one misleading name for another. I keep the locals rather than using discards. Keeping them costs nothing, and the names document what the method returns.

The other renames follow what the comments beside them already say. uuu becomes lines. markIndexs2 becomes markIndexsAfterHead, because the mark at index 0 is dropped. aparFlag becomes lineStoredFlag, because only the first name from a line carries wholeArray and later names pass an empty array. name1 becomes name, and file_page_line_flag becomes conjunctionFlag, because it is set exactly when the last word matches ConjunctionForMark. fachar and rachar become firstChar and lastChar. In repeatedNameCheck and the AddName_AllPath_TitleToLast setter, rnc becomes repeatedIndex and thisNUCL becomes nameUnit. All of these are local, so nothing outside the method sees them.

The one change that is not a pure rename is dropping the ((LinkedList<NameUnitClass>)PartsNameLinkedList) casts. ElementAt is the LINQ extension and needs only an enumerable, so it works either way. AddLast is different: it needs the declared type of PartsNameLinkedList to expose it. The cast suggests the property is probably already declared as LinkedList<NameUnitClass>, which would make the cast redundant. I still need to look at the declaration before removing it. If the property is declared as an interface, the cast has to stay, or the declaration would have to change. The quadratic ElementAt lookup noted in the comment stays as it is, because fixing it is a separate change.

The edge cases to keep intact are the ones the logic depends on. repeatedNameCheck returns -1 for a null or empty name, and uses case-insensitive comparison unless dist is true. When a name repeats, NameCount goes up on the existing entry. A new TextIndexAndNameIndexClass entry opens only when the list is empty or the last recorded text index is below thisIndex - 1. Otherwise, an empty fourth item adds Item5 to the last group when the text indexes are equal. In checkNumeralMark, i is incremented when the conjunction flag is set and i > 0. None of these comparisons should move.

A test should pin down these behaviours, so that the rename can be checked against them. Feeding one line that holds the same name twice should produce one NameUnitClass with NameCount incremented. It should also produce one text-index entry whose NameIndexGroupOfText holds both word indexes. A second line containing that name should open a new entry. Names that differ only in case should merge. A numeral mark preceded by a conjunction should end the name before the conjunction group. Finally, the project should build without the casts, which confirms the declared type of PartsNameLinkedList.